The contact picker window does not build against the current TorlaNor configuration and folder API. It imports `WebAdmin_Config` as a namespace, and it asks for contact folders using enum values that the folders manager no longer defines. Until this is fixed, the window cannot compile, so users cannot browse domain contacts or their own "My Contacts" folders from it. The window should list the same contact folders as before, both connected and disconnected ones, in each tree branch. It should use the API consistently with the other webmail pages being updated at the same time.

The contact window builds tree nodes for domain contacts and for the user's own contacts. It loads them by calling `GetFolderNames` on either a `TorlaNorDomainXML` or `objAccount`. There are three such calls: one when a domain node is expanded, one inside the domain-contact branch, and one for "My Contacts". Each passes `FolderItemType.Contacts` and `FolderPermanencyType.All`. Those names do not match the enum members the sibling pages are moving to, which are `FolderItemType.Contact` and `FolderPermanencyType.Both`. The file also has `using WebAdmin_Config;`. That only works if `WebAdmin_Config` is a namespace, and the contact page switches it to `using static`, so it is probably a class whose static members this page relies on.

The fix is to change the import to a static using and to rename the enum arguments at all three call sites. I am keeping both arguments explicit rather than dropping the permanency parameter. The contact list page's `InitUserSession` currently relies on a single-argument overload, and it too is being changed to pass `Both`. Keeping the argument explicit makes it clear that the window still wants every contact folder, not some narrower default. I am assuming `Both` means what `All` used to mean here, connected plus disconnected folders, and I should confirm that in the folders manager before relying on it.

The null checks around each call stay as they are. If the domain lookup or the folder fetch returns null, the handler still returns early or passes null on to `LoadDefaultDomainNodes`, exactly as now. A test should expand a domain node, a domain contact folder and "My Contacts", and check that each branch lists the expected folders. It should also check that a domain that cannot be found still gives an empty branch instead of an exception.